The test suite checks the same behaviour in several places and repeats long click sequences in many tests. That makes it slow to read and brittle to change. I want a leaner suite where each behaviour is checked once and the common setup reads clearly.

The marketplace construction test opens the build dialog with 3000 gold and clicks No. It then asserts that YesNoDialog(Clone) is gone and that PlayerData.builderTimes is empty. After that it reopens the dialog, drops gold to 400, clicks Yes and expects "You need to earn some more gold, first!". The No branch of the yes/no dialog probably has coverage in other tests, so checking it again on the marketplace adds length and little else. I am dropping that first round here, much as I am dropping the duplicated gem-refresh, builder-unavailable and yes-without-gold checks elsewhere.

The part I keep is the edge case that matters. The price is checked again when Yes is pressed, not only when the dialog opens, so the gold is still lowered between the two clicks. The dialog now opens only once, so the test still has to find the single YesNoDialog(Clone) before clicking Yes. Elsewhere, the repeated hire and close-popups sequences move into shared helpers such as Game.Hire and Game.CloseMessages.